The log file path is built by gluing a Windows backslash onto the working directory. Now that solving can run through solve-field on non-Windows systems, that path is wrong there. The logger should also accept raw text, such as a program's captured output, without adding a timestamp or newline.

Today FILE_PATH is set once, when the class loads, by concatenating Directory.GetCurrentDirectory() with a hard-coded backslash and the file name. On Windows that works. Elsewhere the backslash is not a separator, so the log lands in a file whose name contains a backslash, beside the folder instead of inside it. Path.Combine uses the platform separator, so I switch to it. It still fixes the path at class load, which keeps the documented behaviour that a later working-directory change does not move the log.

The solve-field wrapper captures combined stdout and stderr, and that output is probably worth logging verbatim. WriteLine presumably adds a timestamp and line ending. So I add a Write method that appends the text as given. It copies WriteLine's fallback: if appending to FILE_PATH throws, it tries the relative "BlindSolveSyncLog.txt", and it swallows any second failure so logging can never break a solve. Callers that use Write for captured output still need a look. A test should check that the path ends in the file name under the working directory with the correct separator, and that Write appends exactly its input with nothing added.